The data-loading code behind the RptTypeInc report is hard to read. Its local commands, adapters and connections carry names that say nothing about their role. Some names are unclear or misspelled ("docter" next to "doctor"). Some look like the report's dataset fields, and two differ only in letter case. The same problem sits in the helper that checks for the UserDefined table. I want every local renamed for what it holds, and the comments kept in step with the new names. The report must behave exactly as it does now, and the sibling report and form code should get the same cleanup.

RptTypeInc_DataInitialize opens a parms connection called ac and a deposit connection called con. It counts rows in [transaction] and in savefile, filling _rsTemp and _rsTemp2. It then reads one row of Parms_CL into _rsParms and builds strSQL. It runs that main query on a third connection, con3, and fills Data1 as "Depositor". In the UserDefined business-type branch it loads captions into _rsTable, from either Userdefined or parms_cl. The finally block closes ac and con. The logic holds up, but the locals are named rsTemp, rsTemp2, rsParms, docterDataAdapter through docterDataAdapter3, docterRows, doctorDataAdapter, rsParmsTable and docDataAdapter. None of those names says what the object is for.

Most of the confusion comes from the names themselves. rsTemp is an OleDbCommand, yet it sits right next to the field _rsTemp, which is a DataSet. A reader can easily take one for the other. The "docter" and "doctor" spellings are unclear and inconsistent, and nothing about them points to the query they serve. In CheckForUserDefinedTable the DataSet is rstemp and the command is rsTemp, differing only in case, which is an easy trap in C#. The names con and con3 also hide the fact that the main report query runs on a connection separate from the count queries.

I'll rename each local for the query it serves. The count query gets transCountCommand and transCountAdapter, and the savefile count gets saveCountCommand and saveCountAdapter. The parms query gets parmsCommand and parmsAdapter, running on parmsConnection, which replaces ac. The main query gets reportCommand and reportAdapter on reportConnection, which replaces con3. The caption lookup becomes captionsCommand and captionsAdapter. In CheckForUserDefinedTable I'll use userDefined for the DataSet, with userDefinedCommand and userDefinedAdapter. I'm leaving con as it is in both methods, because it is short and used the same way throughout, and renaming it would mostly add noise. acParms already says what it holds. A bigger restructuring with using blocks or a shared fill helper is tempting, but it would change lifetimes and could change behaviour. I want this step to be a rename only, so it is easy to review.

The comment above the main query names the connections that the finally block closes, so it has to say parmsConnection and con instead of ac. The finally block itself changes only the identifier. The SQL text, the parameters, the CommandTimeout of 30, the DataSet table names ("transaction", "parms", "Depositor") and the order of the fills all stay exactly as they are. Later code probably reads those tables by name and index, so none of them can move. reportConnection is still not closed in the finally block. That is a separate question, and I'm not settling it here.

The same cleanup belongs in the sibling code. The form's data loading uses adapters named a, b and c, which become parmsAdapter, depositorAdapter and captionsAdapter. RptMisc2 has _pthcon, cashdoc and a local called Name. Another report uses withBlock2 and blnChange. The form calls a method named MircoOnly, which should be named MICROnly to match its case label and the report class. I need to rename each of those together with all of its uses so everything still compiles.

Since nothing should change in behaviour, the checks are a clean build and unchanged output. The report should still be canceled when the main query returns no rows. It should still throw when Parms_CL is empty, pick up captions from UserDefined when that table exists, and fall back to parms_cl when it does not. Running the report against a known database before and after the rename, and comparing the results, pins down that nothing moved.